Two mapping-screen problems need fixing. After switching company, the list of local codes stays empty until the source type is reselected, so users cannot map anything without an extra step. Separately, deleting a mapping row removes the wrong record, or none at all, because it matches on the wrong value.

In the company-change handler the mapping grid is cleared and reloaded from the new company's database through LoadMappingDGV. The comment there says the code list is emptied and not refilled. The list is probably only populated in comboBox2_SelectedIndexChanged, which fires only when the source type changes. So after a company switch the user sees an empty list. The simplest fix is to call comboBox2_SelectedIndexChanged(sender, e) after the grid reload, so the list is filled for whatever source type is current. That avoids copying its query logic into a second place. I still need to check that the handler behaves correctly when nothing is selected in comboBox2 yet, and that its use of sender and e tolerates being passed the company combo's arguments.

The delete passes row.Cells[1] as @LocalMapping. The statement deletes by LocalMapping, so the parameter should be the local-mapping column. I believe that is column 0, though the grid's column order still needs a look. A test should switch company and confirm the code list is repopulated. It should also delete a row and confirm that only the matching LocalMapping record is removed.